The method in RefObjectPool that wraps a pooled resource in a Ref<TObject> is hard to read. In both the pooling-enabled branch and the fallback branch, the resource and the pool are copied into several local variables before use, with names like obj, capture and capturedPool. This is a pure readability cleanup: behaviour, the release callback and the takeRef: false setting must stay the same.

Right now each branch copies `resource` into two locals (`obj`/`capture`, or `obj2`/`capture2`) and copies `pool` into `capturedPool`/`capturedPool2`. It then hands them to `ReferenceCounterPoolGeneric<...>.Create` or `ReferenceCounterNonPoolingGeneric.Create<...>`. The lambda `(o, p) => p.ReleaseObject(o)` only uses its own parameters, so it captures nothing from the enclosing scope. That means the locals play no part in closure capture. They are only copies of values that are already in scope. `pool.Value` is read once either way, at the same point, so passing `resource` and `pool.Value` directly gives the same arguments.

I'll drop the locals and pass `resource` and `pool.Value` directly in both branches. The `RefPoolingConfiguration.IsEnabled` check and the explanatory comments stay unchanged, and so does `takeRef: false`. I'm keeping the two branches separate rather than merging them, because they create different counter types.

Nothing else should need to change. The existing tests for both pooling modes should still pass: the released object goes back to the pool exactly once, and a Ref from an older generation is still rejected when pooling is on.